The message pool misbehaves when several threads create and recycle messages at once. The per-type queues get corrupted, a message can be handed out twice, and a pool can grow past its size limit. Pooled create and recycle should be reliable under concurrent use.

Right now `messagePool` is probably a concurrent dictionary, since `GetOrAdd` is called on it, so looking up or adding a queue per message type is fine. The values, though, are plain `Queue<Message>` instances. `Create` checks `queue.Count > 0` and then calls `Dequeue`, and the recycle path checks `queue.Count < MessagePoolSize` before `Clear` and `Enqueue`. Both are unsynchronized check-then-act sequences on a collection that is not thread-safe. Concurrent callers can dequeue from an empty queue, return the same instance twice, corrupt the queue's internal state, or push the count past `MessagePoolSize`.

I'll lock on the queue object itself around each check and mutation. That keeps contention per message type and leaves the dictionary as it is. A `ConcurrentQueue` would not enforce the size bound atomically. In `Create`, the lock means an empty queue falls through to normal construction. In recycle, a full pool skips the enqueue and falls through to whatever the code does after the pool block. `message.Clear()` stays inside the lock, so a message is only reset once it is definitely going into the pool. A test should run many threads creating and recycling in parallel, then assert that no exceptions occur, that no instance is handed out twice, and that each pool's count never exceeds `MessagePoolSize`.